The type-name matching code in the converter reads namespace state, string helpers and the target-language setting through holders with unclear names. The rest of the converter is moving this state and these helpers onto shared classes in the JavaConverter and LangTrans namespaces. Until the matcher follows, it no longer lines up with its neighbours: it may not build, or it may read state the other code no longer updates. The matcher should use the same shared state and helpers as the surrounding code, and every match decision must stay exactly the same.

IsMatch decides whether a short type name refers to a given fully qualified name. It checks the current namespace and the using scopes, then the type being converted with any generic suffix removed, then the base class in a case-type context. Finally there is a shorthand path for System, System.Data, System.Text, System.Collections and System.Collections.Generic when the source is C# and the target is C++ or C#. It gets all of this from three unclearly named holders. _g1182 supplies namespace and current-type state. _g1303 supplies bracket-matching, case-insensitive comparison, namespace-trimming and splitting helpers. _g1689._g1698 supplies the target language.

Files that change together with this one already read the same things from NspaceObjects, Constants and SettingsLanguagesAndKeywords. The lookup cache class and LineAnalysis are two examples. If this file stays on the old holders, the matcher sees different state from its callers. I repoint each reference one for one and add using directives for JavaConverter and LangTrans. A forwarding shim would be the other option, but it would keep two names for one piece of state, so I don't use it. The _g1505 calls (_g1444, _g1445) stay as they are because they belong to another class.

Getting the mapping exactly right is the real risk. The default namespace _g1214 becomes DfltMember. The current type _g1190 becomes CurrentUses. The case-type counter _g1199 becomes Narrant, and the base class _g1208 becomes Spce. The case-type namespace _g1212 becomes WholeTypeNames, and the source-is-C# flag _g1189 becomes FromIsCs. ContainsClass replaces _g1202. Some of the new names are still unclear to me. Narrant and Spce in particular tell me little, so I check each one against how the shared class fills it, not against its name. Target and source language have to stay apart. _g1698 is the target and maps to TargetLanguage, while the lookup cache file maps _g1697, the source, to Language. Swapping them would silently break the System shorthand.

The helpers must keep their exact behaviour. GetPositionOpenSymbol still takes the position of the closing character and the bracket kind. For the angle case it trims "Foo<T>" to "Foo". For the round case it only trims when the suffix starts with "(Of ". On the C++ path, StringStartsWithIgnoringCase and StringEqualIgnoringCase must stay case-insensitive. The C# branch keeps its ordinal comparisons. CPPGetNamespaceUpOneLevel must return an empty string for a single-segment name, because the empty-containing-name branch depends on that. SplitIgnoringNested must still split on ';' after the outer semicolons are trimmed.

Outside this file, I want to search for any leftover references to _g1182, _g1303 and _g1689 across the project. I also want to confirm that the shared classes are updated by the same code paths that used to update the old holders. If they are not, the matcher would compile but read state that is never set. The callers of IsMatch probably need no changes, since its signatures stay the same.

Tests should pin down the following:
- A C# target matches "List" to System.Collections.Generic.List.
- A C++ target matches the same name case-insensitively.
- Neither match happens when the source is not C#.
- A current type of "Foo<T>" or "Foo(Of T)" is trimmed before matching, and "Foo(x)" is not.
- The case-type base class qualification works when the counter is positive.
- The empty-typeName path behaves correctly for single-segment and nested full names.
- Semicolon-separated alternate names each resolve.